Every program launcher, including C15 (運用設定) and D36, has its own copy of the same startup routine inside Main. That routine blocks a second running instance of the exe, sets up visual styles, initializes and finalizes FK01, runs the main form unless it reports Abort, and shows any error in a message box. Because the copies are separate, they drift and any fix has to be made in every one. The startup should live in one shared place, and each launcher should only state its program ID, its message-box caption and its form.

Today Main in MDL_C15_Main builds a mutex name from the executable's directory and file name, with backslashes stripped. If WaitOne(0) fails, it warns "このアプリケーションを複数起動することはできません" and returns. Otherwise it enables visual styles, sets FK01.gstrPgID to "C15", and returns early if FK01_Initialize fails. It creates FRM_C15_001 and calls Application.Run on it unless the form's DialogResult is Abort, then calls FK01_Finalize. Any exception becomes a message with a stack-frame method name, shown in the finally block, which also releases the mutex. MDL_D36_Main has the same body, apart from its program ID and caption, which both come from C_PG_ID. I plan to move all of this into one helper, MDL_PgStart.PgStart, taking the program ID, the caption and a factory delegate for the form.

A delegate rather than a form instance matters. The form has to be constructed after the mutex check and FK01_Initialize, inside the try, so that a constructor failure is still caught and the Abort check still works. C15's caption differs from its ID, and D36 passes C_PG_ID for both, so the two need separate parameters. The helper must still dispose the form, release the mutex only if it was acquired, and keep the same early returns. A test should check three things: a second launch shows the warning and never initializes FK01, an Abort from the form skips Run but still finalizes, and an exception shows the caption the caller passed. The other launchers probably need the same conversion later.